The extension that turns an AnalogOutput value into its resource string names its parameter analogInput, and its XML doc says the same. That is misleading to readers and in IntelliSense. The parameter and its documentation should describe an output. Behaviour stays unchanged.

ToResourceString extends AnalogOutput, but its parameter is called analogInput. Both the param doc tag and the switch expression use that name. A comment inside the method even admits the name is wrong ("The parameter is named analogInput but holds an AnalogOutput"). The mismatch was probably copied from the input counterpart, and it makes the method read as if it handles inputs. I'll rename the parameter to analogOutput everywhere it appears: the doc tag, the signature and the switch. The comment then only needs its note that an unlisted value throws, matching AnalogInputExtensions. Fixing the name removes the need for the apology, so that part of the comment goes.

Callers use extension-method syntax, so the rename shouldn't break them. A call that passes the parameter by name, such as analogInput:, would still need updating. That is unlikely, but I'd search the codebase for it. The case arms and the throw for unlisted values stay as they are, so existing tests should pass without changes. No new test is needed beyond confirming the build and the current mappings still hold.